The worktree lookup shares one in-flight git read per repository. If that read fails once, every later caller gets the same error. If the caller whose token drove the read cancels, other callers that were never canceled get its cancellation. Each caller should get a fresh, usable result.

Today GetAsync keeps one request per repository key in _requests under _gate. It replaces a cached request only when that request IsCanceled. A faulted task stays in the dictionary, so one transient git error is handed to every caller from then on. There is a second problem. ReadAsync runs on the token of whichever caller started it. When that caller cancels, a second caller awaiting the same task through WithCancellation sees an OperationCanceledException, even though its own token is fine.

I'll treat IsFaulted like IsCanceled when deciding whether to start a new read. I'll also wrap the await so that an OperationCanceledException is caught only when the shared request itself was canceled and our own token is not. In that case I call GetAsync again, which replaces the canceled entry. The filter matters: when our own token is canceled, the exception must still propagate. The retry should terminate, since each pass replaces the canceled entry with a new read. Tests should cover a failed read followed by a successful one, and two callers where the first cancels and the second still gets results.